Tidy up redundant code in the player controller. The carry logic stores the hit collider's game object in a temporary only to read its transform. The heart pickup check looks up the Heart component a second time after already holding it. The cleanup should change no behaviour and make the code easier to read.

In the carry path, the controller keeps rayCast.collider.gameObject in a local only to take its transform and assign it to carryObjectTranform. A collider's own transform is the same object, so I can read rayCast.collider.transform directly and drop the local. Parenting to gameObject.transform and the comments about carryMask versus pushMask stay as they are. I am not touching the detection logic, so the case the comment describes, where a hit on the wrong mask attaches nothing, still needs a look on its own.

In the pickup check, Heart is fetched with GetComponent<Heart>() into heart. The condition then calls GetComponent a second time to compare character. I'll use heart.character instead, which avoids the extra lookup. The null check already guards it. Behaviour must stay identical, so a test should confirm that a matching heart still sets heartPick, a non-matching one does not, and carried objects still parent to the player.